In the printing code, the counter that controls how many copies are printed for each settings row is named `alatenI`. The name is unclear and says nothing about its purpose. It should get a name that says it counts copies already printed, so the loop reads plainly. Printing behaviour must not change.

In the per-settings-row block, the loop runs while `alatenI < NumberPrint`. Each pass clears `dtRecord`, reloads the header and items from the database, and prints one copy. Only at the end of a finished copy does `alatenI` go up by one. The comments already explain this: a count of zero or less prints nothing, and an exception leaves the loop through the catch. The variable name explains none of it. Calling it `copyPrinted` makes the loop condition read as "printed fewer copies than requested", which matches both the comments and where the increment sits.

The change is a rename only. The starting value of zero, the strict less-than comparison, the position of the increment and the try/catch all stay as they are, so the number of copies printed is unchanged. The variable is local to this block, so I only need to update its declaration, the loop condition and the increment. Nothing outside the block needs to change.